Some member names in the charting code are misleading. The draw-parameters object exposes a renderer under a name that reads like a series, so every caller writes the confusing `.Series.Series` to reach the actual data series. The property-item member holding the values a property is shown for has a vague name. These names should describe what they hold, so draw and settings code is easier to read and maintain. Behaviour stays the same.

In this info-window code, the draw routine casts `obj` to `DrawParams` and reads `.Series.Series as ChartSeries2`. The outer `Series` is really the renderer object, and the inner one is its data series, so the doubled name hides what is going on. I plan to rename the `DrawParams` member to `SeriesRenderer`, so the call reads `SeriesRenderer.Series`. The settings builder sets `ConditionalPropObject` on each `ChartStyles.PropertyItem` to an int array starting 1, 2. These are probably the values the controlling property is compared against, so `CompareValue` says that better. Renaming the members themselves is better than adding local aliases or comments at each call site. It fixes every reader at once, and the compiler finds every place that must follow.

Because these are renames of shared members, every user across the project has to change with them. That includes the other indicators and info windows that cast `DrawParams` and read the series. It also includes places that test `SeriesRenderer == null` before use, and the code that reads `MainSeries`. I will rename a few other unclear members that sit in the same draw paths while I am at it: the render options dictionary, a per-line pen style array, and the info-window item map. Nothing should change at runtime. The null checks, the casts that throw on a wrong type, and the conditional visibility arrays all keep their current logic. A test should pin that down. The info window should still pick the same `ChartSeries2` and show the same rows. Properties gated on those compare arrays should appear under the same conditions as before.